Under Mono, the tests point the app domain's APP_CONFIG_FILE at the program's config file. The connection string that Frm_Start2 writes, and the settings, are then not read back from that file. Tests need the test process to read the same single config file the program uses, so the saved connection reaches code under test.

Today the test setup copies the program's DLL to an exe so OpenExeConfiguration has something to open. It then calls AppDomain.CurrentDomain.SetData("APP_CONFIG_FILE", PlikConfig). On Mono that probably does not redirect what ConfigurationManager and the settings classes read, so values written into PlikConfig stay invisible. I see two fixes: copy the file over once, or link it. A copy would go stale as soon as the program writes again, so I delete the test process's own config, taken from SetupInformation.ConfigurationFile, and create a symbolic link to PlikConfig with ln -s.

On its own that is not enough. Mono's settings provider ignores connection-string settings kept in <connectionStrings>. So the elmeTiaConnectionString getter in Settings also has to look up ConfigurationManager.ConnectionStrings first and fall back to the default only when the entry is missing. A test should save a connection the way Frm_Start2 does. Then Settings and ConfigurationManager should both return it, and the parameter and variant tests can rely on that.